The tennis training machine's code is hard to read. Its class summary calls it an "opponent state machine", which it is not. In the serve setup, the local vectors have meaningless names: one is `untouchedVector`, though the code changes it straight away, and another is `tempVector`, though it is the aim point. Rename these so the code says what it does: the spawn position for the trajectory prefab and the target the trajectory looks at. Fix the summary too. Serve aim, the push away from the player and spawn height must all behave exactly as they do now.

The serve setup builds a position from the machine's transform and drops its height to `TennisCourtVisuals.Instance.ShadowPosY`. It then spawns the slice trajectory prefab there through `GameFactory.CreateGameObject`. The vector holding that position is called `untouchedVector`, which is misleading because its y is changed on the next line. Later, in the else branch, a second vector starts at `OpponentNormalServeCenter` and gets a random x. The range runs from the court's top-left x minus `invertedDifficulty * 2` to its bottom-right x plus the same amount. If that point is closer than `1.4 + _difficulty` to the player, x is shifted by `0.5 + _difficulty * 4`. The shift goes positive when the player is left of `FieldCenter` and negative otherwise. The trajectory then `LookAt`s the point. That vector is named `tempVector`, which hides that it is the aim target. The class summary also calls this an opponent state machine, which is wrong for a training machine.

I'll rename the first vector `spawnPos` and the second `target`, and reword the summary's opening. Both are local variables inside one method, so renaming them changes no behaviour and nothing outside the method can refer to them. I'm not introducing helper methods or pulling out the distance and offset constants. That would be a larger refactor of the aiming logic. The existing comments already explain the numbers, and keeping the edit to names makes it easy to review as behaviour-neutral. I also leave the "Too close to player!" log and the branch structure exactly as they are.

The same cleanup runs through other files. On `TennisBall`, the public property `BasHasBounced` becomes `BallHasBounced`, and every caller has to follow, including the assertions in `HudTests` and `BallTests`. Since the property is public, I'll search the project for any remaining uses of the old name, because the build fails otherwise. `SetTennisFieldMaterial.GetNewInt` becomes `GetNewIndex` with a properly named parameter. `RoadItemSpawner` gets `item` instead of `t` for the instantiated object. These are all private or local renames apart from the ball property.

Since nothing should change in behaviour, the existing tests are the check. They cover the bounce flag through the renamed property, the shadow scale, where the ball lands in z and the points tally. If a test wanted to pin down the training machine specifically, it should assert two things. The spawned trajectory's y should equal `ShadowPosY`'s y. And when the random aim falls within `1.4 + _difficulty` of the player, it should be shifted in the stated direction by `0.5 + _difficulty * 4`.